In the PvP feature tests, the helper that prepares the ladder match panel ends by storing the fetched panel in a local variable only to return it on the next line. The wanted outcome is a tidier helper that returns the panel directly, with the same behaviour for every test that uses it.

The helper seeds ladder dan templates (Silver at 200, Bronze at 0 and others), closes UIPanelDefine.LabberMatchPanel through UIPanelManagerLocal.instance.ClosePanel with true, then fetches the panel with GetPanel. It casts the result to UILabberMatchPanel into a local named panel and returns it right away. The local adds nothing: nothing but the return reads it, and it carries no useful name for debugging. I will return the cast expression directly.

Behaviour stays the same. The cast still runs at the same point, so a wrong type from GetPanel would still throw an invalid cast exception. A null from GetPanel would still come back as null. I am not changing the cast to an as-cast, because that would turn a loud failure into a silent null. No callers need to change. No new test is needed beyond the existing ladder tests, which should still pass without modification.